On the patron request form, the list of supplier cash accounts ("kasalar") fills with customer accounts. It should show active, non-deleted supplier accounts, so that a request is tied to the right counterparty and not to a customer by mistake.

The options method loads the settings and the definition list from Tanim ordered by Sira and Ad. It then queries Cari for Id, Ad and a phone number, taking Telefon1 and falling back to Telefon2 when Telefon1 is empty. It filters on Silindi=0, Aktif=1 and a Tur parameter, and that parameter is set to CariTur.Musteri. So the dropdown the form calls "kasalar" holds customers. For a purchase-side request the counterparty is a supplier, so the wrong enum value is the cause.

The smallest fix is to pass CariTur.Tedarikci as the tur parameter. The deleted and active filters, the phone fallback and the ordering by Ad stay as they are. I considered widening the filter to accept both types, but nothing here suggests customers belong in this list. The client code reading "kasalar" probably needs no change, because the row shape is the same.

A test should seed one customer, one active supplier, one inactive supplier and one deleted supplier, then assert that only the active supplier comes back. Whether CariTur has other supplier-like values also needs a look.